The Fertil controller configuration has no screen for the calibration table. Operators cannot see, per product, the kilograms delivered by one turn of each motor as the calibration test saves them. Add that screen and make it resolvable from the container.

The container registration for the Fertil configuration presentations yields transient registrations for the controller configuration and the calibration test. The calibration table entry stays commented out under "issue 10", next to other pending screens such as issues 7, 11 and 12. Anything that asks the container for ApresentacaoTabelaCalibracao probably fails to resolve. I am writing the view and its model, ModeloApresentacaoTabelaCalibracao. The model loads the configuration for the controller identity, numbers the motors from 1, and exposes the products and a back command. The last step is to enable that one registration. I register it as transient like its siblings, since each opening should get a fresh view whose model reloads the configuration. I leave the other issue-tagged lines commented out.

A headless test should open the table and check each product row against the stored calibration. It should then reopen the calibration test, enter a collected weight, start a new test, and save. Reopening the table afterwards should show the updated value for product 1's first motor while the second motor keeps its old value. That proves the table reads the saved configuration and does not cache it. Clicking Voltar should close the screen.